The small sample model used by the example program has a 3D view but no three-dimensional view family type. Code that needs such a type in the document, such as creating or looking up 3D views, probably fails or finds nothing. The fixture should include one so the examples reflect a realistic document.

Today SmallModel builds a document with a level "L1", a plan on that level, a "{3D}" view from ModelBuilder.ThreeD, two MEP system types (domestic cold water and supply air), and then the pipe and duct runs. Nothing in it registers a view family type for ViewFamily.ThreeDimensional. Any example that queries the document for a 3D view type, rather than for the existing "{3D}" view, probably comes back empty. The fix I want is one more builder call right after the 3D view, using ModelBuilder.ViewFamilyType with ViewFamily.ThreeDimensional and the name "3D View". I also need to update the comment above the method to say the model now includes the view's type.

I'm keeping this inside the shared SmallModel helper rather than adding the type in each example that needs it, so every caller gets the same consistent fixture. I still need to check that ModelBuilder.ThreeD doesn't already create a type on its own, since that would give a duplicate. A test should confirm that SmallModel yields exactly one ThreeDimensional view family type named "3D View", and that the plan, the "{3D}" view and the two system types are unchanged.